The Listenkopf form (FormKopf) no longer fits the Sense library it is built against. The library now names its orientation values `Landscape`/`Portrait` instead of `OR_LANDSCAPE`/`OR_PORTRAIT`, and its dialog results `Yes` instead of `DR_YES`. The form still refers to the keyboards through the `Sense.Keyboards` path, while the newer forms in the project use plain `Keyboards`. Bring this form in line so the project builds again against the current library. The layout, keyboard assignments and yes/no prompts must behave exactly as they do today.

FormKopf makes two decisions from the device orientation. The constructor picks landscape bounds for the header fields when `Globals.theApp.orientation` equals the landscape enum value, and uses the other branch otherwise. `InitDialog` chains the selection keyboards `keyb_auswahl1` through `keyb_auswahl3` to `keyb_empty2` when the orientation is portrait. Several places compare the awaited result of `ShowMessageYesNo` against the "yes" dialog result: pre-filling from the model list, assigning tariffs when the Wuchsregion is missing, triggering a recalculation, and cancelling a list with no name. The form also touches the keyboard objects everywhere. It fills `value_text_array`, `text_array`, `act_page` and `tot_pages` for the region and Auswahl keyboards and sets each `EditBox` to the right `tbREGION_A` or `tbKOPFn_A`.

FormFavoriten, FormSelFile and the app are already written against the revised API. The app's `OnCreate` calls `InitScreen` with `Orientation.Portrait` or `Orientation.Landscape`. FormSelFile tests `ClassAppBase.Orientation.Landscape`. FormFavoriten and FormSelFile use plain `Keyboards.keyb_*` and `Keyboards.bmp*`. With the enum members and `DialogResult` members renamed, FormKopf's `OR_LANDSCAPE`, `OR_PORTRAIT` and `DR_YES` no longer resolve, so this file has to be brought along.

The orientation and dialog-result fixes are straight renames to `Orientation.Landscape`, `Orientation.Portrait` and `DialogResult.Yes`. For the keyboards I drop the `Sense.` prefix and write `Keyboards.keyb_...` everywhere, matching FormFavoriten and FormSelFile. `InitDialog` in this file already uses bare `Keyboards` for the `With_Keyboard` chaining, so the file currently mixes both spellings. Unifying on the short form removes that inconsistency and follows the newer files. I am not adding a `using` alias or helper, because the bare name already resolves here, as the existing `InitDialog` code shows.

I keep the form's logic exactly as it is. The `tot_pages` formula stays `(Length - 1) / page_length + 1`, and the bEmpty checks that null out a field's keyboard when its Auswahl list is empty stay. The page switch over `m_KopfPage` values 2 through 5 stays too, as do the tab indices in `SetProperties` and the rectangle coordinates. The landscape/portrait branches keep testing the same condition, only under the new name. One subtlety is the `if … else Globals.iModell = -1;` nested under `if (Globals.iModell != -1)` without braces. I only touch the comparison inside the condition, so the dangling-else binding is unchanged.

Outside this file, FormRegion, FormHolz, FormEinstellungen and any other form that still compares against `DR_YES`, `DR_NO` or the `OR_` orientation names probably need the same treatment. Those files still need a look before the project compiles. I should also confirm that `Sense.Keyboards` no longer exists or is no longer the intended path. If it still exists as a distinct type, the bare `Keyboards` might bind to something else, and the keyboards the user sees would change.

For verification, the project must build. A smoke test on both orientations should check a few things. Landscape shows `tbLISTE_NR` at its wide bounds and portrait uses the narrow layout. In portrait, opening the Auswahl keyboards chains to the empty keyboard. Answering "yes" to the model-list prompt pre-fills the header, and "no" resets `iModell` to -1. Leaving a list without a name still offers to cancel and returns to the list selection. Paging through header pages 2–5 should assign each `tbKOPFn_A` the right Auswahl keyboard, or none when its list is empty.